Audio calls in the lobby gate post Wwise events by raw numeric IDs, such as 3658179718u, so nobody can tell which sound plays or stops without looking it up in the sound bank. The gate's open, open-loop, close and loop-stop sounds should be referred to by readable event names. This makes the code reviewable and keeps it in step with the rest of the project's audio calls.

Today LobbyGate calls HyAudio.PostEvent with bare uint literals in five places. OnDestroy stops the open loop. The open path plays the open sound and then starts the loop. The close path plays the close sound and stops the loop. The same ID, 3658179718u, appears for the loop-stop in both OnDestroy and close, which is only obvious when comparing the digits. The cause is plain readability: magic numbers hide intent and make a wrong ID easy to miss. Other scripts (ModalWindow, LeihouMountain2, MomentController and more) are moving to the generated AK.EVENTS constants, so I'll use those here rather than add local named consts, which would duplicate the bank's own definitions.

The swap must keep each call's behaviour identical. Every constant, PLAY_LOBBYGATEOPEN, PLAY_LOBBYGATEOPEN_LOOP, PLAY_LOBBYGATECLOSE and STOP_LOBBYGATEOPEN_LOOP, has to resolve to exactly the number it replaces, and I should check that against the generated header. The order of posts, the animator and the OnGateOpen/OnGateClose triggers stay as they are. A test only needs to confirm that each constant's value equals its old literal.